Two local variables in the report-writing view model have names that are hard to read, and I would like them renamed. In the bond-length section, the steel stress is stored in `sighSd`, which looks like a typo for the sigma_sd symbol it stands for. In the U-stirrup section, the bend-diameter label ("7d" or "4d") is stored in `Dexps`, which says nothing about its purpose. Please give both descriptive names that match what they hold. The generated report text, the values and the formatting must stay exactly the same. This is purely a readability cleanup, so that later maintainers can follow the calculations.

The report builder computes the design steel stress as `results.VHSCCS.Zed / results.VHSCCS.AsHSCvorh` and stores it in a local named `sighSd`. That value feeds `lb_over2`, the basic bond length (DA / 4 times the stress over `results.VCALPAR.fbd`). It is also printed with the "0.0" format in the σ_sd table row. The surrounding comments already call it sigma_sd, so the name is simply a misspelling of that symbol. I'll rename it `sigmaSd` so the code reads the same way as the comments and the printed symbol.

Further down, in the U-stirrup output, a string `Dexps` is set to "7d" when `StirrupU1_Ds` is greater than 16 and to "4d" otherwise. It is then interpolated into the "(D = …)" text. Later the same variable is reassigned from `StirrupU2_Ds` for the second U-bar line. The comment above it says it is the bend-diameter label, decided for each U-bar separately. I'll call it `bendDiameterLabel`, which says exactly that.

I could split the stirrup variable into two, one per bar. But reusing one variable is how the code works now, and the reassignment before the second line is already explicit. A rename that keeps the structure is the smallest step that cannot change behaviour. I'll likewise leave the other odd names nearby, such as `lb_over2`, `lb_over3` and `DA`, alone. They are tied to the layout of the formulas, and renaming them would widen the change for no clear gain.

Edge cases do not move. If `AsHSCvorh` is zero, the stress is still infinite, as the comment notes. The "> 16" threshold is unchanged, so a 16 mm bar still gets "4d". The format strings "0.0" and "F0" with `invC` stay as they are, and so do the resource strings.

All of these are locals inside the same method, so nothing outside it can refer to them. The only places to update are their uses: the `lb_over2` expression, the σ_sd table row, the reassignment before the second U-bar line, and the two `WriteFLine` calls for the U-bars. Once those are renamed, the compiler will catch any use I missed.

Since the output should be byte-for-byte identical, a useful check is a report snapshot. I'd build a report for a case with one U-bar diameter above 16 and one at or below 16, so both labels appear. The case should also have known `Zed`, `AsHSCvorh` and `fbd` values. The generated text should match what the code produces now, including the "(D = 7d)" and "(D = 4d)" fragments and the σ_sd and l_b,rqd values.